Several viewer command classes override `getResult` with a generic type parameter named `Object`. That name shadows `System.Object`, which is confusing to read and easy to misuse later. The type parameter should get a conventional name, and the behaviour and return values should stay as they are.

Each of these command classes in the viewer namespace overrides `getResult<Object>()` and simply returns `resultantObjects` as a `List<object>`. The `Object` is a method-level type parameter, not the `System.Object` type. Inside those methods it shadows the framework name. The bodies never use the parameter, so nothing breaks today. Still, anyone who later writes `Object` inside such a method silently gets the generic parameter. Readers also reasonably think the method is specialised for object.

I'll rename the parameter to `T` in every override in this file. C# matches overrides by signature and arity, not by type-parameter name, so the base declaration doesn't need to match textually. It's worth a look anyway, along with other overrides elsewhere, for the same pattern. Return types and bodies stay untouched. A test only needs to confirm each command's `getResult` still returns the same `resultantObjects` list after `execute()`.